The CHMB wallet balance lookup returns a stale balance after switching wallets. Once any wallet's positive balance is cached, every later query returns that number no matter which address is passed. Each wallet should get its own balance, so users see correct holdings.

Right now GetCHMBWalletBalance checks only `chmbCache > 0` before returning the cached value. The cache is a single static float with no record of which address filled it. So after one wallet with a positive balance is looked up, a different wallet is never queried and just inherits that figure. The simplest fix that keeps the existing single-slot design is to store the address alongside the value. I'd then serve the cache only when both the value is positive and the stored wallet equals the requested one. I'd set the stored wallet at the same point where chmbCache is assigned.

A dictionary keyed by address would hold several wallets. But the code only ever needs the current one, and a single slot is enough to stop the cross-wallet leak. Some behaviour stays as it is. The value is still truncated to whole units. A zero result still never comes from the cache, so zero balances re-query every call. The address comparison is exact string equality, so the same address in different letter case probably misses the cache. That costs an extra request, not a wrong answer. A test should fetch wallet A, then wallet B, and confirm B's balance is returned rather than A's. It should also confirm that repeating A after B issues a fresh request.